Several callback and event-raising signatures give their event-argument parameters misleading or meaningless names: `strProgress` and `str` suggest strings when they hold progress argument objects, and `value0`/`value1` say nothing. Rename them so that readers and IntelliSense users see what each parameter is.

Today `FireEvent` takes an `IndexProgressArgs` parameter called `strProgress`, and its comment refers to it by that name. The `str` prefix points readers to a string, but the method forwards the value as-is to `OnProgress` on the Progress path and ignores it on Finish. The same naming appears in the `IndexEngineCallback` delegate, and `SearchEngineCallback` calls its `ProgressArgs` parameter `str`. The `raise_On...` helpers use `value0`/`value1`, which carry no meaning. I'll use `args` for the callback parameters, matching their type, and the usual `source`/`e` pair for the event raisers.

This is a rename only. Behaviour does not change: Finish still raises OnFinished with EventArgs.Empty, Progress still passes the arguments to OnProgress, and other event types still raise nothing. I need to update the comment's reference so it names the new parameter. These are parameter names on internal delegates and protected methods, so callers that pass arguments by position are unaffected. I should still search for named-argument uses, probably none. A build is enough to check this. No behavioural test is needed.